The library needs to build and run against the XNA Framework 4.0 API, and right now it doesn't. The renderer creates its persistent 1280x720 render target through a constructor form that no longer exists. Per-model alpha, diffuse and emissive overrides are written to the lit effect by string parameter name, which probably no longer matches what the effect exposes. Color is also referenced from its old namespace. Rendering should look the same after the move: same target size and contents-preserving behaviour, and the same per-model colour and transparency overrides, including emissive glow taken from the diffuse colour.

Today the Renderer constructor builds renderTargetPersists with a width, height, a mip level count of 1, SurfaceFormat.Color and RenderTargetUsage.PreserveContents. Under XNA 4.0 that overload is gone. The replacement takes a boolean for mipmapping, then an explicit depth format and a multisample count before the usage. To keep the current behaviour I want no mipmaps, no depth buffer, no multisampling, and PreserveContents kept. The size stays fixed at 1280x720, as the comment above it says. resolveTexturePostProcess is still built as a ResolveTexture2D, and the back-buffer resolve that follows it also still needs a look against the 4.0 API.

In the two model-drawing paths, the effect e is probably a BasicEffect, since it has World and DirectionalLight2. When customAlpha, customDiffuseColor or customEmissiveColor is set, the code writes through e.Parameters["Alpha"], ["DiffuseColor"] and ["EmissiveColor"]. In 4.0 BasicEffect is a built-in type, and its underlying shader parameters probably aren't named or laid out the same way. A lookup that finds nothing returns null and would throw on SetValue. Rather than guess at new parameter names, I'll assign the typed Alpha, DiffuseColor and EmissiveColor properties. Those are part of the supported API and keep whatever packing the effect does internally. The same edit goes in both blocks, which are duplicates.

The conditional semantics must not change. When a flag is off, nothing is written and the effect keeps its previous value, exactly as the comment describes. When glowDiffuse is true, EmissiveColor takes kModel.diffuseColor instead of kModel.emissiveColor. This relies on kModel.alpha being a float and the two colours being Vector3. SetValue was overloaded, but the properties aren't, so those field types are worth confirming.

Other files need the Color namespace change too: Microsoft.Xna.Framework.Graphics.Color becomes Microsoft.Xna.Framework.Color, as in audioColors. Any remaining 3.x-only calls need the same sweep. A test should check that the persistent target is 1280x720 and created with PreserveContents, and that the model's alpha and colours reach the effect when each flag is on. It should also check that the effect keeps its previous values when a flag is off, and that glowDiffuse yields an emissive colour equal to the diffuse colour.